When a JavaScriptTypeCannotAcceptControllerNameException is serialized and then deserialized, for example across an app domain or remoting boundary, the JavaScriptType and ControllerName properties come back as defaults. The message survives but the details callers rely on are lost. The properties should round-trip intact.

Right now only the constructor taking a JavaScriptType and a controller name assigns those two properties. The serialization constructor just chains to base(info, context) with an empty body. So after a round trip the message, which base restores, still names the type and controller, but the properties themselves are left at their defaults. The comment on the main constructor even says the other constructors leave them unset, and that is the root of the mismatch.

I'll read them back in the serialization constructor: JavaScriptType from the "Type" key via info.GetValue with a cast, and ControllerName via info.GetString. This only works if GetObjectData writes those same keys, so I need to check that override and add or align it if it doesn't. I'll also update the comment so it no longer claims the properties are set only in one place. A test should serialize an instance built with a specific type and controller name, deserialize it, and assert that both properties and the message match.